The retail sales invoice form in the BanLe project does not build. Several statements in its item-entry and discount code refer to things in forms that do not resolve. Among them are a malformed qualified access to the item's retail discount, an instance-style accessor for the current store, edit-state names that differ from those the other parts of the form use, and a configuration value for creating new items from the sales screen. Cashiers need this screen to compile and behave as before. Scanning an item should still apply the correct discount, gate entry on edit state, and offer to create unknown items when the setting allows it.

Today the item-lookup path of this form cannot compile. In the block that fills a new grid row, every fallback that applies the item's own retail discount is written as `Lists.(vt).ChietKhauBanLe`. That puts a namespace qualifier in front of a parenthesised local variable, so it is not valid C#. `vt` is already a `Lists.VatTuHangHoa` local. The intent is plainly the item's `ChietKhauBanLe` when no promotion line matches, or when no promotion is active. The same fallback appears in four places: three under the promotion-type branches, and one under the outer else branch. All four need the same fix.

The store check near the item lookup goes through `Lists.DanhMucStore.Instance.CurrentStore()`. The sibling parts of this form, and the other sales-form variants, are being changed to call `DanhMucStore.CurrentStore()` directly. That is probably the static accessor the class actually exposes, so I use the same call here. The behaviour stays the same: when the current store's upper-cased name contains "GARVELIX", the item code is read from `txtMaHang` instead of `cmbMaHang`.

The edit-state gate before items are accepted compares against `EditState.StateAdd` and `EditState.StateEdit`. Across the files of the form I see three vocabularies for the same two states: Create/Edit, DangThem/DangSua and StateAdd/StateEdit. Those are all being brought to `CreatingNew` and `Modifying`. I follow that here rather than inventing a fourth pair or adding aliases to the enum. Aliases would leave the inconsistency in place and hide which names are real. The meaning does not change: items are entered only while adding or editing, and only after a warehouse and a tax rate are chosen.

The last spot is the check on `Config.DuocPhepTaoHangMoiBanLe` before offering to create a missing item. It currently compares against `DuocPhepTaoMoiHangHoaTrongManHinhBanLeHayKhong.Hoi`. The other config checks in this form are being aligned to `DuocPhep`/`KhongDuocPhep` members. The guarded block asks the cashier whether to enter the new item, which fits the "allowed" value, so I compare against `DuocPhep`. I still need to confirm against the enum definition that `DuocPhep` exists and that no separate "ask" member exists. If one does, this branch would silently stop prompting for that setting.

The first test is that the project builds. Beyond that, a test should check several things. Scanning an item with no active promotion, or with a promotion that has no matching line, should store the item's `ChietKhauBanLe` in Value8. A matching promotion line should still set Value8 from the promotion and set ChuongTrinhKhuyenMaiID. A form not in `CreatingNew` or `Modifying` should not accept items. A store named with GARVELIX should resolve the item from `txtMaHang`. An unknown code with the setting at `DuocPhep` should show the "Hàng hóa chưa có trong danh mục" prompt.